The GIS import dialog code has accumulated dead and redundant locals. Values get copied into temporaries that are used once or never, a test helper casts an argument it then ignores, and exceptions are cast to object before printing. None of this changes what the dialogs do. It clutters the code and probably trips unused-variable warnings. Clean it up without changing behaviour.

In the save path, the symbols options are built from a local `fc` that only holds `library_symbols_list.Text`. The hatching handler copies `f.Options` into `opts` before assigning it to `Options.Hatching`. `printSelectedPath` casts its `EventArgs` to `PathSelectedEventArgs` and never uses the result. The two catch blocks call `Print((object)e)`. I'll inline the single-use locals and drop the unused ones. That matches the other dialogs I'm tidying, where `Projection` returns `_projections?.Get(...)` directly and the unused `table`, `tablebox` and `tableName` locals go away.

The cast in `Print` needs care. Removing it only keeps behaviour if overload resolution still lands on the same overload, or on one that prints an exception the same way. I should check the `Print` overloads before relying on that. Reading `library_symbols_list.Text` inline is the same as reading it once into a temporary, since nothing in between changes it. The comment about the enable flag always being `true` stays as it is. The early return when the dialog result isn't OK also stays. Tests only need to confirm the saved symbols and hatching options, and the printed error text, are unchanged.